Every call to `loLdcommon.moDataadapter.Fill` across the cashandjournal data-access code should be written the same plain way. Today some calls sit inside leftover scoped `withBlock` aliases, and others store the row count in a local that nothing reads. This noise should go, with behaviour unchanged.

In this file there are two places where a new OracleDataAdapter is stored on `loLdcommon.moDataadapter` and then filled, one into `lodt1` and one into `lodt5`. Each time the adapter is first copied into a local `withBlock` inside a bare brace block, and only `Fill` is called on it. The alias does nothing that a direct call would not. Calling `loLdcommon.moDataadapter.Fill` directly gives the same result, because the field was assigned on the line before. The code that follows, such as the `lodt1.Rows.Count == 0` check, already reads the table rather than any return value. I prefer this to keeping a captured count, because the count is never used.

The other data-access files follow the same pattern. There, locals like `lnFill`, `rows`, `tnRec` and `Recordcount` hold `Fill`'s return value but are never read. Removing them changes nothing, as long as nothing further down uses those names. I still need to check each file for that. A test should confirm that queries returning no rows still take the error path and set the same `gcErrormessage`.